In the Apply Filter dialog, the OR choice for joining conditions cannot be relied on: its radio button can end up covered by the AND button. Users who set two conditions and pick OR should get the rows that match either condition, not only rows matching both.

In VXFilterDialog, RadioAnd sits at x=12 and RadioOr at x=80, both with AutoSize = true. The AND button's auto-sized width depends on font and DPI, so its bounds can probably reach past 80 and overlap OR. A click aimed at OR may then land on AND, and the filter silently stays an AND filter. I will give both buttons a fixed Width = 64 instead of AutoSize. AND then spans 12 to 76, leaving a gap before OR at 80. I prefer this to moving OR further right because a fixed width keeps the layout predictable whatever the font. "OR" and "AND" should still fit in 64 pixels, though that is worth checking by eye.

The test opens FILTER_APPLY_FILTER and asserts that the two buttons' bounds do not intersect. It then adds the conditions OBJ_Key = S1 and OBJ_Street = Other, clicks OR and then OK. Finally it checks that the listed keys are S1 and S2. This covers the layout and also checks that the filter really applies OR end to end. The OR evaluation itself still needs a look if S2 does not show up.